Copying an agency model into a target that already holds an entity of the same name aborts the whole copy once a response part is scoped to that entity. The clash should be reported, with the affected part also reported and skipped, and everything else copied.

Today the entity loop already catches a failing AddNewEntity and reports it per entity, so the clashing River never enters dicEntities. Later, the response-part loop maps ObjectEntityScopes through the dicEntities indexer outside any try. That throws KeyNotFoundException and ends the copy instead of adding a message. The entity loop also passes AddNewEntity an entity list taken from the source's embedded question set, even though the entity is created in the target. I'll look that list up in the target's merged question set by identifier instead.

For the part mapping, I'll catch KeyNotFoundException, add a message naming the response key and the part's ScopeSetText, and continue. I could instead drop the unmapped entity from the scope list. But GetResponsePartForScopeSet would then file the data under a broader scope, and this copier already merges unmapped speakers into broader parts, so I prefer reporting and skipping. The same handling goes into both copier implementations. The test seeds the target with River and copies. It should check for exactly two messages, with the second one's SourceItem being the grade response. It should also check for four target responses and entities River then Lake.